The office MOC hazard view model offers no bindable risk colour, risk number, hazard list, selected hazard or total score. The screens that show a MOC's hazard assessment cannot display or update these values. They should bind and refresh the same way the other MOC view models do.

Right now this view model ends with its Cleanup override, and nothing public exposes the risk and hazard state. The class probably already declares the backing fields _riskColor, _riskNumber, _hazardList, _selectedHazard and _sum, but I still need to check that they exist with matching types: KPI, string, SpecialisedObservableCollection<OfficeMOCHazardDetailViewModel>, OfficeMOCHazardDetailViewModel and double. Without public properties that raise change notifications, view bindings to these names have nothing to bind to, and the hazard screen stays blank or stale.

I will add plain get/set properties that call RaisePropertyChanged with the lambda form. That is the pattern the sibling MOC, Torvalix and generic hazard view models use, so bindings behave the same everywhere. Unlike the vessel-side MOC model, this office variant has no ParentId, so I leave it out. The setters notify even when the value has not changed, which is harmless. Replacing HazardList notifies, while edits inside the list rely on the collection's own events. A test should set each property and assert that PropertyChanged fires with the exact name and that the getter returns the stored value.